The appearance designer's undo and "save as new style set" misbehave. Clicking a cell whose font differs from the last one adds undo steps the user never made, so undo no longer takes back the user's own edits. An outdent at indent level 0 also adds an undo step. After switching to another set, undo can still act on the new set. If the user saves as an existing name and answers No to overwrite, a later OK still writes over that file. A blank name should save nothing, and each set should appear once in the switch menu.

Several paths put entries on `_undoStack` that match no real edit. When a cell is selected, the code syncs `FontFormattingToolStripComboBox` and `FontSizeFormattingToolStripComboBox` to that cell's style by setting `SelectedItem`. That fires their `SelectedIndexChanged` handlers, which treat the sync as a user edit. The outdent path sets `success = true` without checking anything, even when every selected style is already at `IndentLevel` 0. The branch that loads another stylesheet calls `LoadStyles` but leaves the undo stack alone, so old entries carry over into the new set.

For the combo boxes I plan to unhook each handler around the programmatic `SelectedItem` assignment and hook it back straight after. The other choice is a "syncing" flag that every handler checks. That spreads the fix across handlers. Unhooking keeps it to the two places that cause it. For outdent I'll OR `success` with `IndentLevel > 0` for each style before it decrements. The result is true only if at least one style actually moved. When a set loads, clearing `_undoStack` right after `LoadStyles` is enough.

In save-as, `_styleSheet.Path` is assigned before the overwrite prompt. If the user declines, the method returns with the path still pointing at the existing file, so the next OK saves into it. I'll set the path only once the prompt has passed or no file exists. The name should also be trimmed straight after invalid characters are stripped, before the empty check. As it is, a name of only spaces gets past the check and is trimmed only afterwards. The code that adds menu entries after a save still needs a look, to confirm that overwriting with Yes adds no second entry.

The tests should pin down each of these. Bold a cell, select a cell in another grid, select back, and check that undo still removes the bold. Undo after an outdent at level 0 must leave the padding as it was. Bold, switch to a shipped set, then undo, and the cell must stay not bold. For save-as: a blank name, a new name, then the same name with Yes add exactly one menu entry. A declined overwrite followed by OK must not make `AccountLabel` bold in Annual.qss. A third test checks that picking a list-only style such as Footer2 and pressing Bold changes that style. The test host form probably needs to be taller so the style list is usable.